In the MTP60 settings window, tuning to a memory group fails when no channel is selected (channel index -1). The code assumes a channel is always chosen and reads its hidden flag and frequency. Users should be able to tune the sync group with no channel selected. Tuning any other group with no channel selected should do nothing.

Right now the tuning handler always indexes proc.ChMem.Groups[group].Channels[channel]. It does so for the IsHidden check, again to read Freq, and then passes that frequency to IsFrequencyAlloweByPwrProfile. When the user leaves the channel unselected, channel is -1, so those reads probably throw an out-of-range error before tuning is ever tried. A group with no channel is a legitimate request for the sync group (proc.SyncGroup), so I can't just block -1 outright.

I'll guard each channel-dependent step on channel != -1. The hidden check is skipped, freqHz falls back to 0, and the power-profile warning only runs when a real channel exists. That way the 0 placeholder never produces a bogus "not allowed" message. Then the tune branch becomes an else-if that proceeds only when a channel is selected or the group is the sync group. Ordinary memory groups with no channel are silently skipped. Tests should cover several cases: the sync group with -1 tunes without a warning, another group with -1 neither tunes nor warns, and a hidden or disallowed channel keeps its existing behaviour.